The app's bootstrapper and several view models no longer compile, or risk binding to the wrong types. References written as `Interfaces.IEncrypt`, `Interfaces.IHelper`, `Interfaces.IConfiguration` and similar are meant to reach the shared top-level interfaces. Inside the RALRIVEL namespaces they can resolve to something else. Every such reference should unambiguously target the top-level interfaces, and stale using directives should go, so the project builds cleanly.

Inside `namespace RALRIVEL`, C# looks up a partially qualified name like `Interfaces.IEncrypt` from the enclosing namespace outward. If any `RALRIVEL.Interfaces` or `RALRIVEL.ViewModels.Interfaces` namespace exists, it shadows the top-level `Interfaces`, and the lookup either fails or lands on the wrong type. That namespace probably comes from some other part of the project. The same problem affects the encrypt, configuration and helper lookups through `DependencyService.Get`, which run in the bootstrapper constructor. It also affects constructor parameters and fields typed `Interfaces.IDialogProvider`, `IThemeManager` and `IAppContext` in `RALRIVELViewModel`, `LoginPageViewModel` and `UPCScanPageViewModel`. Prefixing each reference with `global::` pins it to the root namespace without renaming anything, and `Config.BaseConfiguration` already uses that form in the bootstrapper. Adding aliases or moving namespaces would touch far more files.

I also drop the using directives for `RALRIVEL.Factories`, `RALRIVEL.Views.APL` and `RALRIVEL.Core`. They are probably unused or point at namespaces that are gone, but each file still needs a build check. The unqualified `using Interfaces;` and `Get<IConfiguration>()` stay as they are, so I need to confirm they still resolve to the top-level types. The stale exception name in the `GetResponse` comment should be updated to `TELMEVONotAvailableException`. A clean build is the real test. A test should also confirm that the bootstrapper still calls `EncryptInitialization` when an `IEncrypt` is registered and that `SetFontSize` still runs on every construction.